The payments window reads the payer's bank id, birth number and ident through field symbols whose names no longer match the shared symbol set. Those lookups need to point at the correct symbols so the window builds and fetches the right columns from its server row, whether payments go by ident or by record id.

Right now the payments handler reads three fields from Server with FIELDGET, and it passes FormFieldSymbols.Idbadc, FormFieldSymbols.Rodcis and FormFieldSymbols.Idident. The idbadc value is trimmed. The rodcis value and, when GUhradyCezIdent is set, the idident value go through Str and are then trimmed. The symbol class is probably generated from the column names, and those members appear to be named with a leading underscore and lowercase, like _idbadc. If so, the capitalised names either fail to resolve or point at the wrong symbols. FormFieldSymbols.RecordId is used in the else branch, and I'm leaving it alone.

The fix is to switch these three references to _idbadc, _rodcis and _idident. I'm not adding alias members to the symbol class, because that would hide the mismatch instead of fixing it. I still need to check FormFieldSymbols for the exact member names, and search other windows for the same old names. A test should confirm that the right column values reach idBadc, rodCis and id, with the GUhradyCezIdent flag both on and off.